The list-scrolling helper contains redundant conversions that make it harder to read. A zero pointer is spelled as a freshly built value, and the scroll mask carries a cast that may not be needed. The code should say plainly what it means, with scrolling behaving exactly as before.

The helper fills a SCROLLINFO before calling GetScrollInfo. It initialises lParam with new System.IntPtr(0), which is just IntPtr.Zero written the long way. It also wraps the OR of the SIF_POS, SIF_PAGE, SIF_RANGE and SIF_TRACKPOS flags in a (uint) cast before assigning it to fMask. If those ScrollInfo constants are already declared as uint, the cast adds nothing. I still need to check their declared type, because if they are int, dropping the cast breaks the build. wParam keeps its bare declaration and is probably assigned further down before it is sent.

This is part of a wider readability sweep with no intended behaviour change. The same pass drops the redundant ColumnHeader casts in the designer code and the double.Parse(ToString()) round trip in the trackbar handler. To verify, the project must compile, and the list must still scroll to its bottom and stop there as it does now.